Several UI test classes each carry their own private copy of the same "start the program and wait until the step-1 panel is enabled" routine. Other tests repeat the same wait inline, with the same "step 1" label. When that readiness condition changes, every copy has to be found and edited by hand, and the copies can drift apart. I want one shared way to reach step 1 that every test uses, so the condition lives in a single place. The tests themselves should keep behaving exactly as they do now.

In this test class there is a private StepOne helper. It builds an AppRun with whatever amplifier arguments it is given. It then waits until Panel_IniPara.Enabled is true, under the label "step 1", and returns the app. MenuTests has a near copy that takes no arguments. The Steps module's GainTuning repeats the same two lines inline. TuningTests, FftTests, ScaleTests and StartTests do the same with their own AppRun instances. The behaviour is the same everywhere, but the knowledge of what "step 1 reached" means is spread across many files.

I see two kinds of caller. Some just want a freshly started program at step 1. Others have already built their AppRun, for example with "PTUSB_TYPE=1" or after answering a choice or axis dialog, and only need the wait. One factory function would not serve the second group. So I am splitting it in two. The wait becomes a method on AppRun, WaitStepOne, because it only needs the instance's own WaitUntil and Do. Steps gets a StepOne(ParamArray amplifier) that constructs the AppRun and calls WaitStepOne. GainTuning can then start from StepOne instead of repeating the lines.

Here the private helper goes away, and each Using block calls Steps.StepOne(). None of these tests pass arguments, so the empty ParamArray keeps the call identical to today's. The Leave helper stays as it is. MenuTests loses its own copy the same way. The inline waits in the other classes switch to app.WaitStepOne(). Steps is a Friend module in the same test project, so it should be reachable from this class. It is worth a quick check that nothing else still defines a StepOne that would clash or shadow it.

No new test is needed, since behaviour is meant to be unchanged. The existing tests are the check. The five parameter tests here, the menu tests, and the start tests with their dialog-driven paths should all still reach an enabled Panel_IniPara and pass as before. If the wait condition ever changes, only WaitStepOne should need editing.